The HeiBai test is meant to prove that each colour channel is weighted and truncated on its own, but its 200,100,50 case gives 165 whichever way the rounding is done. I want one input that clearly separates the two behaviours, with its arithmetic documented.

HeiBai_WeighsChannelsSeparately has two parts today. One uses a white image and expects 254. The other uses 200,100,50 and expects 165. The weights are probably 0.7, 0.2 and 0.1. With those, 200,100,50 gives exact terms of 140, 20 and 5, so a version that sums first and truncates once also gets 165. That case proves nothing. The white case does tell the two apart, since it gives 254 against 255, but it is a saturated edge value and hides why the expected number is one short.

I will replace both with a single pixel of 201,101,51. Each term then has a fractional part that is dropped: 140, 20 and 5 make 165, while the unrounded sum comes to 166. The test keeps asserting 165 on all three channels at (5,5), and a short comment gives both figures so the next reader sees what is being pinned. HeiBai itself does not change; this only tightens the test.